Several methods in GameDotsBox use placeholder local names such as num, num2, array, array2 and keyValuePair. Each of these variables actually has a clear job. One is a read cursor into the saved load line. One is the local id given to each dot type. One is the sum of the random chances. Others hold the chosen direction groups, the grid and cells from before a rotation, each drop-column entry, and a flag for whether a bomb hit an extension. The names hide what the code does and make later changes risky. I want each local renamed to say what it holds. Behaviour must not change in any way.

In GameDotsBox, several methods lean on placeholder locals, and the names do not say what the variables are for. Load walks the saved list with num as its read cursor. The dot-type setup reuses num as the next local id, which it stores in currentDotInfo and currentDotInfoToLocal. num2 holds the sum of currentRandomChance used to normalise normalizeRandom. array holds whichever static direction table matches currentDifficult.MoveDirectionsTarget. The two rotation methods use array and array2 as snapshots of grid and map.Cells, taken before the fresh arrays are allocated. ManualUpdate iterates keyValuePair over DropDotsCoordinates for the current rotation. The bomb routine sets num to 1 when a neighbouring dot has an Extension, then passes it to GameEvents.OnBombLine_USE.

Since nothing is broken, the need is purely readability. The rotation methods are the clearest case. array[j, i] sits right beside grid[...] and map.Cells[...], and it takes effort to see that array is the old grid and grid is the new one. Names like oldGrid and oldCells make the direction of the copy obvious. I'll use index, localID, chanceSum, dirGroups, drop and hitExtension for the others. hitExtension stays an int holding 0 or 1 rather than becoming a bool, because EventInt.Args takes an integer. Changing the type would reach into the event contract, which is more than a rename should touch.

I considered deeper cleanups that the code invites. The two rotation methods are nearly identical and could share a helper. The switch on MoveDirections could become a lookup. I'm not doing either. Both would change structure, and I want the result to be reviewable as a pure rename with identical semantics.

The edge cases are about scope and order, not values. In Load, the cursor has to increment the same way at all three reads. The z angle comes from the third slot after the loop over the list, so the rename must cover every use, or the read would silently shift. The name i is already used as the loop variable in Load and in the direction setup, so I'm not renaming anything to i or k. The new names must not shadow existing fields. localID, chanceSum, dirGroups, oldGrid, oldCells, drop and hitExtension need a quick check against the class's members and the base GameAbstract. The lambda inside the Where call uses v, which doesn't collide with anything. drop.Key and drop.Value still go to dropCell.Set and DropDot exactly as before.

No other file should need changes, since every renamed identifier is a method-local variable. Nothing public or serialized changes name, so saved games and event subscribers are unaffected. The dirGroups tables (_Dirs_HVDZigZag and so on) and the VectorI static collections keep their names.

For tests, the point is to show that behaviour hasn't moved. A save then load should restore the same lastRotateTime, dot layout and RotationAnchor z angle. Setting up each MoveDirections value should fill VectorI.Dirs, DirsKeys and SeparateDirsKeys the same way as before. A clockwise and a counter-clockwise rotation should place the same dots and cells at the same coordinates. A bomb next to a dot with an Extension should still raise OnBombLine_USE with 1, and with 0 otherwise.